Record comparisons that use the common-character (Jaro-style) string matching give wrong scores, or fail outright, when several comparisons run at once on different threads. Matching needs to run in parallel and still give exactly the same results as running it one comparison at a time, without losing the savings from reusing the scratch buffers.

Right now `_commonChars` and `_observedPositions` are plain static fields that every caller shares. Both `FindCommonCharacters_OptimizedImpl` and the other optimized routine clear them and then fill them in. With two threads inside these methods at once, one thread can clear or append while another is still reading. The result is mixed-up common-character strings, or exceptions from the `HashSet` being changed at the same time. The reuse exists to cut allocations, so I want to keep it. A lock would serialize all matching, and allocating new buffers on every call would undo the optimization.

I'll mark both fields `[ThreadStatic]` so each thread gets its own pair. A thread-static field starts out null on every thread, so I can't count on any one-time setup. Each use site creates its buffer lazily with `??=` just before the `Clear()`. I'll also reword the comment to say the buffers are one pair per thread. I should check that nothing else still assumes a single shared instance, and that the common-character string is copied out of the builder before the method returns. A test should run many comparisons concurrently from several threads and check that the scores match a sequential run.